When a creature owned by the server dies to a player, the server should tell that player's client about the kill so the client can give the right credit. Nothing currently checks this server-side path. We need coverage proving that, with several players connected, only the killer's connection gets the notice, it arrives exactly once, and a creature killed by another creature notifies nobody. Without this, a regression could send kills to every player, send them twice, or credit kills nobody earned, and no test would catch it.

The existing test in this class sets up global game state (ZNet.instance, ZDOMan.instance, ZNetScene.instance, ObjectDB.instance, Player.m_localPlayer) and restores it in a finally block. Nothing exercises the case where the machine is the server and the killer is a remote player. The relay logic probably lives elsewhere in the plugin. I am only adding a test here, so what I need to do is build a believable server with remote peers and watch what goes over each peer's line.

To look like a dedicated server, I set Player.m_localPlayer to null and create a fresh ZDOMan. I add ZNet and ZNetScene while the world object is inactive, so both components wake together with the RelayBoar prefab already registered. Each visitor gets a Player with a m_playerID and the matching ZDOVars.s_playerID on its ZDO. Each also gets a ZNetPeer over an OpenLine, with its own m_uid and m_characterID pointing at that player, and the peer is passed to OnNewConnection. On each peer's m_rpc I register a handler under "valheim.epiclootprogressionfix.corpse-rot-delivery" that records the ZDOID it receives. All handlers write into one shared list. That way a send to the wrong peer, or a second send, shows up as a mismatch against a single expected sequence. I don't need a per-peer list.

The kill helper creates a Character on a fresh ZNetView, damages it with a slash hit credited to the given attacker, and calls Frames.Step so any deferred work runs. It returns the boar's ZDOID. The assertions are exact. After the hunter's kill, the list is exactly that one ID, which covers both "only the hunter's connection" and "once", because the second visitor's handler feeds the same list. After a kill by a bare wolf Character, the list is unchanged. A non-player attacker must not resolve to any peer, and it must not fall back to broadcasting.

Teardown matters because these are process-wide statics that other tests depend on. I call ZNet.instance.Shutdown if it exists, destroy every created body plus the world and prefab holders, and then restore the four saved statics. ObjectDB is not touched here, so it is not saved. I still need to confirm that the RPC name matches the one the plugin registers on clients, and that a single Frames.Step is enough for the relay to fire. If the plugin defers further, the test would fail falsely rather than pass falsely, which is the safer direction.